The weekly, monthly and interval schedule classes each repeat the same preamble and error handling in their NextRunAfter override. Each one computes the padded current minute, bails out for disabled or expired one-offs, returns StartTime for one-offs, truncates StartTime to the minute, and wraps it all in a try/catch that logs and returns MinValue. Only the recurrence step differs between them. The shared part should live in one place so the three cannot drift apart, and behaviour must stay exactly as it is.

Today the base class offers CurrentMinute(padminutes). It returns the padded UTC minute converted to the schedule's time zone, or null when the schedule is disabled or is a one-off whose start has passed. Each subclass then checks for null, returns StartTime when !IsRecurring, builds StartTime truncated to the minute, and runs its own loop or arithmetic. All of that sits inside its own try/catch that calls TraceLogger.Error and falls back to DateTime.MinValue. That is three copies of the same guards and the same exception policy. Exposing the raw minute also forces the interval class to use current.Value.

I'll replace CurrentMinute with NextPolledRun(padminutes, next). It owns the time zone lookup, the MinValue and StartTime early returns, the minute truncation, and the try/catch. The delegate receives only the non-null current minute and the truncated start. I pass the recurrence step as a Func<DateTime, DateTime, DateTime> instead of adding another abstract method. NextRunAfter is already the virtual hook, and some schedule kinds are probably not polled this way, so a lambda keeps the helper optional. One thing changes slightly: exceptions thrown inside the lambda are now caught by the helper, as they were caught by each method before, so the net behaviour is the same.

Each subclass then drops its Logging using and its try/catch. The interval one uses current directly. Tests should cover: disabled returns MinValue, a past one-off returns MinValue, a future one-off returns StartTime, the weekday, month and interval rollovers, and a bad TimeZoneId being logged and returning MinValue.